On Linux under Mono, pressing Delete in the MonitorNfe monitoring grid deletes the selected rows without running the confirmation and refusal logic the form relies on. Under Mono, Delete should respect the same per-row checks as on Windows, so refused rows are not lost.

The form already has a monitoramentoDataGridView_UserDeletingRow handler that decides, row by row, whether a deletion may go ahead by setting Cancel. On Windows the grid raises UserDeletingRow, so the handler works. Mono's DataGridView deletes the selected rows when Delete is pressed but never raises that event, so the checks are skipped. Reworking deletion entirely, for example by turning off AllowUserToDeleteRows and deleting rows myself, would change the Windows path too. I prefer to handle KeyDown only when the key is Delete and the platform is Unix. For each selected row I build a DataGridViewRowCancelEventArgs, call the existing handler, and unselect the row if it was cancelled. The grid's own deletion then removes only the rows still selected.

I copy SelectedRows into a list first, because unselecting rows changes that collection while I loop over it. This depends on Mono handling KeyDown before it deletes, which I need to confirm. Any message box the handler shows will appear once per row, as on Windows. A test should press Delete with several rows selected and confirm that a refused row stays in the grid while an accepted row goes. The MessageBox-driving helpers in the test module can answer the prompts.